The designer's no-activate popup code wraps `this.Handle` in a redundant `(IntPtr)` cast before passing the window handle to `SetWindowPos` and `ShowWindow`. I want this noise cleaned up so the code reads plainly, with no change in how the window is positioned or shown.

In the ShowNoActivateForm code, `SetWindowPos` and `ShowWindow` receive the handle as `((IntPtr)this.Handle).ToInt32()`. `Handle` on a form is probably already an `IntPtr`, so the cast does nothing except make a reader wonder whether it is a different type. Calling `this.Handle.ToInt32()` directly gives the same integer to both P/Invoke calls. The topmost z-order, the bounds, the `SWP_NOACTIVATE` flag and `SW_SHOWNA` all stay the same.

I am only removing the cast. I am not changing the P/Invoke signatures to take `IntPtr`, because that would affect other callers of those declarations and the 64-bit behaviour, which is a separate question that still needs a look. This goes with other small cleanups nearby: a field that is assigned to itself, and temporary locals used just before `ShowAllColumns`/`HideAllColumns`. No behaviour should change. A quick manual check that the popup still appears topmost without taking focus is enough.